Saved activity run-time state does not round-trip reliably. On servers or machines whose regional settings use a comma as the decimal separator, fractional values such as progress measure, the scores, audio level and delivery speed are written to the runtime XML in a locale-dependent form, so they can be misread or lost when the state is loaded again or read on a machine with different settings. Reloading state can also leave the LMS comments from an earlier load in memory alongside the newly read ones. Serialized numbers should be culture-independent, and loading should restore exactly what was saved.

Right now the serializer writes ProgressMeasure, ScoreRaw, ScoreMin, ScoreMax, ScoreScaled, AudioLevel and DeliverySpeed using plain ToString(), which follows the current thread culture. Under a culture like de-DE or sv-SE a value of 0.75 comes out as "0,75". The load side probably parses these attributes with XmlFunctions helpers that are culture-invariant or fixed-format, so a comma value either throws, falls back to a default, or gets read wrong. Even if the load side also used the current culture, data written on one machine and read on another would break. The fix is to pass CultureInfo.InvariantCulture to each of those numeric ToString calls. The file needs a using for System.Globalization if it is not already there.

I'm leaving the integer enum casts such as Mode and SuccessStatus, plus AudioCaptioning, with plain ToString(). Integer formatting carries no decimal separator, although a culture's negative sign could still matter in principle. TotalTime and TotalTimeTracked call ToString() on a .Value whose type I should check. If it's a TimeSpan or a custom duration type, its formatting might depend on culture for fractional seconds. That needs a look, but this change is scoped to the double fields. I also need to confirm that the reading side parses these attributes invariantly. Otherwise fixing only the writer would just move the mismatch.

The second issue is in the load routine. It resets Comments to an empty array before re-adding each ActivityRunTimeComment through AddComment, and AddComment sorts entries into either Comments or CommentsFromLMS by their FromLms flag. CommentsFromLMS is never reset. So loading into an object that already holds LMS comments, or loading twice, appends duplicates to the old ones. The save path runs a single index counter through both arrays, so the duplicates would also shift indices on the next save. Clearing CommentsFromLMS next to Comments fixes this. I prefer that over rebuilding the object because it mirrors the existing reset.

Tests should run the save under a comma-decimal culture and check that the attributes contain '.' and that a reload gives identical doubles. The double.MinValue sentinel should still omit the attribute. One test should load the same XML twice and confirm the LMS comment count is unchanged and the learner and LMS comments stay separate.